In the production-conversion costing, a detail, return or output row whose Color field lacks the "RateFactor:" prefix quietly inherits the rate factor, and in some loops the second conversion factor, of whatever tagged row came before it. The costs then depend on row order, and untagged rows can be priced with someone else's multiplier. Each row should be costed on its own: an untagged row uses a factor of 1. That is how the last return loop already behaves, and every loop should be consistent with it.

Right now `RateFactor` is a variable shared across the loops over `dsProdConv.Detail`, `dsProdConv.Return` and the output rows. Outside the final return loop, it is only assigned when `dr.Color` is longer than 11 characters and starts with "RateFactor:". When a row fails that check, the value left by the previous tagged row, or by an earlier loop, flows into `blGetGrossAmt` and the rate calculations. The comment in the detail loop even documents this carry-over. `ProdConv2` is probably set the same way, from the text past position 31 in the tagged branch, so it leaks between rows too. Only the final return loop starts each iteration with `RateFactor = 1`, and its comment calls that out as the exception.

The fix I want is to reset at the top of every iteration. I'll set `RateFactor = 1` in the detail loop. In the first return loop and in the output loop, which follows the `CostRate`/`Cost1Rate` computation, I'll reset both `RateFactor` and `ProdConv2` to 1. I could add an else branch instead, but an unconditional reset before the check is shorter, matches the existing last loop, and also covers any case where parsing sets only one of the two values. I'll update both comments so they describe the new behaviour and stop describing the old one.

A test should cover several things. First, a tagged row followed by an untagged row in the same collection, where the second row must be costed with factor 1. Second, a tagged last row in the detail loop followed by an untagged first row in the return loop, to show no carry-over between loops. Third, a Color value of exactly "RateFactor:" with nothing after it: the length check is strict (> 11), so that row is treated as untagged and gets 1. Finally, the test should check that `ProdConv2` falls back to 1 for untagged return and output rows.